Handler registration for server messages is noisy and inconsistent. Every call to NetObserver.AddNetMsgProcessor casts the GameMsgType value to a number first: most screens cast to int, while a few, such as MsgWaitControl and GoodsAskForBy, cast to ushort. The casts add clutter, and they hide mismatches because the compiler accepts any integer. Callers should be able to pass the GameMsgType value directly, with no cast. Each registration must still reach the same handler for the same message as it does today, so room, live room, wedding, mail and the other screens keep working unchanged.

In this room screen, Start registers roughly thirty server replies. Each one goes through NetObserver.AddNetMsgProcessor and casts a GameMsgType member to int. The replies cover quitting and starting the room, players entering and leaving, room and music info changes, player type and state, seat state, invites, host promotion, team mode and team joins, kick failures and room colour changes. Other screens use the same pattern. LiveRoomUI_Ctrl, WeddingRoomUI_Control, WriteMail, LiveRoomScoreUI_Ctrl and LanternPropUI_Control cast to int. MsgWaitControl and GoodsAskForBy cast to ushort. Some callers pass method groups and others wrap the handler in new NetMsgProcessor(...).

These casts exist because the registration API takes a plain numeric id and not the enum. Because of that, the call site has no type checking. Any int or ushort expression compiles, whether or not it names a real message type. The two cast widths also suggest the API has an int form, a ushort form, or implicit widening somewhere. I still need to check how NetObserver stores and looks up keys, so I can confirm that both widths end up as the same key.

I considered two smaller fixes. One is to make every caller cast to the same width. The other is to give each screen a local helper that does the cast. Both leave the numeric signature as the public surface, so a wrong or missing enum value still compiles. I prefer to let AddNetMsgProcessor accept GameMsgType itself. It probably needs an overload, or a changed parameter type, that converts internally in one place. Then every call site reads as a plain enum argument and the conversion happens once. I want the internal key to be exactly what the numeric path produced before, so that dispatch from incoming packets still matches.

The conversion is the part to watch. I need to check the enum's underlying type and whether any GameMsgType values fall outside the ushort range. If they do, the ushort casts at the two call sites may have behaved differently from the int ones, and funnelling everything through one conversion changes which key those sites register. If I keep a numeric overload next to the enum one, I must make sure calls don't become ambiguous. A bare literal or an int variable should still pick the numeric version. Both handler forms, method groups and explicit NetMsgProcessor construction, have to keep binding to the same delegate type.

The change spreads beyond this file. Every registration site in the project should move to the enum form. That includes the listed screens and probably more that I still need to search for. Any matching removal or unregistration calls should take the enum too, so that add and remove compute identical keys. Otherwise handlers could leak when a window closes. The registrations in this file stay in the same place in Start with the same handlers, including OnChangeStageInfoSuc and OnChangeStageInfoFail on the music info messages. So behaviour here should not change beyond the signature.

A test should register a handler by enum value and deliver a message with the matching numeric id through NetObserver. It should assert that the handler fires exactly once. It should also check that registering through the old numeric path and the new enum path for the same message produces the same key. The test should cover one id from each cast family, int and ushort, so the two former cast widths are proven equivalent. If NetObserver has a removal method, the test should remove by enum and confirm the handler no longer fires.